The pet info panel needs to work with PetManager's reworked lookups. Ownership checks and pet info queries now expect an extra argument. The panel should keep showing the right owned or not-owned state and price for the pet it displays. It should also agree with the rest of the home screen, which queries pets, cars and mounts the same way.

UIDisplayPetInfo decides between two branches today by calling PetManager.Instance.isOwnPet(id) with the pet id alone. When the pet is not owned, it reads the worth from GetPetInfoIgnoreOwn(id). Jewel worth then gets its own icon, and every other type falls to the gold icon to match BuyPet. PetManager's ownership and info lookups now take a second argument. The home show stand already calls GetPetInfoIgnoreOwn(ShowPetIndex, 1) and the matching car and mount lookups with 1. So this panel has to pass a value too, or it stops compiling. Even if an overload kept it compiling, it could disagree with what the stand previews.

I'll pass 1 in both calls, so the ownership test and the price lookup ask about the same entry the stand shows. I still need to confirm against PetManager what that second argument means. I also need to check that isOwnPet and GetPetInfoIgnoreOwn read it the same way. A test should pin down that an owned pet takes the owned branch. It should also check that an unowned pet's worth comes out with the correct jewel or gold icon.